Music fading misbehaves in a few ways. A track's own volume is lost after the first frame, because the manager resets the level to the user's music setting alone. The fade-out volume doesn't move smoothly from full to silent. Calling StopMusicWithFade while a crossfade to another track is under way doesn't actually stop the music. Fades and stops should respect the track's volume and end in silence every time.

When a track starts, the source volume is set to the per-track volume times the music volume. But the update loop then overwrites it with SoundManager.Instance.MusicVolume, optionally times the fade scale, so the per-track value only lasts until the first update. I'll keep that value in a field that is set when playback starts, and apply it in both update branches, the post-stop branch and the scaled one. Storing it is simpler than reading it back from the source, which would already include the user setting and the fade.

The fade scale is m_fFadeOutTimer multiplied by m_fFadeOutDelayFactor. It probably should be the ratio of the two, so it runs from one down to zero, and I'll switch it to a division. The factor's name is unclear, so I need to check how it is set. In the stop-with-fade path, the FadeToPlay case clears the cached id but leaves the state as FadeToPlay. I'll move it to FadeOut so the current track fades and stops. StopMusic should also reset the state to Idle, so a later play or fade doesn't start from a stale state. A test should play a track, begin a fade to another, call StopMusicWithFade, and after the fade assert the source is no longer playing. It should also confirm that a plain fade-out still stops.